The test that checks for the LabelPresenter SizeChanged EventSetter crashes instead of failing cleanly when Window.Resources holds a Style whose TargetType is missing or has no namespace prefix. Unrelated styles should simply be ignored so the assertion reflects whether the handler is wired.

Right now the filter reads s.Attribute("TargetType").Value and splits it on ':', then resolves type[0] as a prefix and appends type[1]. A Style with no TargetType gives a null attribute and a NullReferenceException. A TargetType without a colon, such as a plain element name, leaves type with one element, so type[1] throws. Either way the test blows up on styles that have nothing to do with LabelPresenter, and the failure says nothing useful about the event setter.

I'll reverse the direction: ask the style element for the prefix it uses for the DataPresenter namespace via GetPrefixOfNamespace, build "prefix:LabelPresenter", and compare it with the attribute cast to string. The cast yields null for a missing attribute, so nothing throws, and no parsing of arbitrary values is needed. If the namespace has no prefix in scope, the expected string won't match and the style is skipped, which is fine. A test should pin down that a mix of untyped, unprefixed and LabelPresenter styles still finds the SizeChanged/MyHandler setter.